Asking for Verbose logging does not work. Passing "--log-level Verbose", or setting "LogLevel: Verbose" in the settings file, does not produce verbose output. A log level given on the command line should win over the file, and Verbose must be kept from either source.

Right now HandleCommonConfigurationFlags chains flags.LogLevel.Or(configurationFile.LogLevel).Or(LogEventLevel.Verbose) on a non-nullable LogEventLevel. Verbose is the enum's zero value, so Or probably treats it as "not set". An explicit "--log-level Verbose" then looks the same as no flag at all and falls through to the file. On the file side, SetPropertiesDefaultValues overwrites any property still at its type default, so "LogLevel: Verbose" gets replaced by the DefaultValue attribute. The doc comment claiming a Verbose fallback is also misleading.

I'll make LogLevel nullable on ICommonConfigurationFlags and on the offline, online and upload flag classes. Then "absent" is null and a plain ?? works. The file always carries a value after defaults are applied, whose default I'm describing as Information, so I'm dropping the trailing Verbose fallback. The loader also needs to remember which keys the YAML names, so an explicit zero value survives. SeverityThreshold has the same problem and gets the same treatment. A test should check three things: Verbose from the flag shows [VRB], Verbose from the file shows [VRB], and "--log-level Debug" over a Verbose file shows [DBG] but no [VRB].